After an upload in CubeHttpClient, the HttpWebResponse that carries the host's digest header is never disposed. The connection and its resources stay held until garbage collection, which can exhaust the connection pool under repeated uploads. The response should be released as soon as the digest header has been read.

Right now the upload path copies the source through a digest stream to get sdigest. It then awaits request.GetResponseAsync(), casts the result to HttpWebResponse and reads the "X4263-15_SHA256" header straight off that temporary. Nothing disposes the response. HttpWebResponse holds the underlying connection and response stream, so each upload probably leaves a connection tied up until finalization. With enough uploads, later requests to the same host can stall waiting for a free connection.

My fix is to declare rdigest up front, wrap the response in a using block and copy the header string out inside it. The later Base32Encoding.TryGetBytes and comparison logic can stay exactly as it is. I prefer a block-scoped using over keeping the response alive across the comparison, because only the header string is needed afterwards. Behaviour for a missing header stays the same: GetResponseHeader's result is still checked for null, and a failed decode still fails the upload. A test should run many uploads in a row and confirm none of them hangs, and should check that the digest still matches.